The behaviour when a structural framing member is created with a requested reference level that Revit does not honour is not pinned down by any test. If the host keeps its own level, the add-in should report this as a low-severity inapplicable intent for the level field, naming both the requested and the actual level. The member must stay on its drawn line and keep the level Revit gave it. Without a test, a later change could quietly move beams or drop the report.

The add-in already has `RevitFramingReferenceLevel.HoldOnCreate`, which takes a newly placed framing instance, the level the caller asked for, an element key, a findings sink and a logger. The system-rules tests cover other conventions, such as how the mullion profile template is chosen. None of them exercises this path, so the contract is only implied. I want to record it: when Revit keeps a different level, the code reports a mismatch rather than forcing the level and dragging the geometry with it.

I will build a realistic case inside a transaction. The project's single existing level is the lower one. I create "Level 2" at elevation 12 and make a curve-driven structural family `M_Concrete-Rectangular Beam` with an activated `300 x 600mm` symbol. I place a beam along a line at height 10 from x=0 to x=20 on the lower level, as `StructuralType.Beam`, and then ask `HoldOnCreate` to hold it at Level 2. This needs `Autodesk.Revit.DB.Structure` for `StructuralType`, and Serilog for `Log.Logger` as the logger argument.

The test should check three things. First, the sink holds exactly one inapplicable intent, with element "beam-1", field "level", requested "Level 2", actual "Level 1" and severity "low"; I compare these as one tuple so a failure shows them all at once. Second, `SCHEDULE_LEVEL_PARAM` still points at the lower level. Third, the curve's end point is still at x=20, to 9 decimal places. That third check is the one that catches a regression where the beam is re-hosted and shifted. No production code needs to change, assuming `HoldOnCreate` already behaves this way; that is worth confirming when I run the test.